Across the CustomersCare forms, control text is read with a redundant ToString() call on a value that is already a string. This adds noise and suggests a conversion is happening when none is. Reading should be plain and consistent, and behaviour must stay exactly as it is.

In the customer search form, FormCustomerSearch_Closing sets SearchCustomerID from labelHiddenCustomerID.Text.ToString(). The search handler reads textBoxCustName.Text.ToString() and then calls TrimEnd(), so only trailing spaces are dropped. Text is already a string, and calling ToString() on a string just returns the same instance. The call does nothing, yet it makes a reader wonder whether some conversion or null handling is meant. Dropping it keeps every value identical, including the "-1" sentinel for the hidden ID and the leading spaces in the search text.

The same pattern appears in the other forms: hidden ID labels, the product name and price boxes, and the list view subitems fed to double.Parse. I am cleaning all of them together so the style stays uniform. One edge case matters. If Text were ever null, ToString() would throw where the bare property does not. For these WinForms controls Text probably never returns null, but that is worth a quick look. There is no new behaviour to test. The existing search and total calculations should produce the same results as before.